Several views build their label, border and swipe-item styles in C# and create light/dark theme colours by constructing the theme binding type directly. That does not work against MAUI's public API. The styles should still switch between the light and dark colours automatically, as they did before.

Right now each theme-colour style setter gets its value from `new AppThemeBinding { Light = ..., Dark = ... }`. The colours come from `FindResource`, from `Resources[...]` (sometimes cast to `Color`), or from `GetResourceValue`. The binding type is probably not publicly constructible, so these setters cannot be built as written. `SetAppThemeColor` is not an option here, because these are `Style` setters that need a value object, not a target element. The public `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml` takes the same `Light`/`Dark` properties. I will wrap it in a small shared helper, `AppThemeBindings.Create`, that turns the extension into the setter value. That keeps the object-initializer shape, so every call site needs only a mechanical edit.

Inside the helper I still need to check what `ProvideValue` needs from its service provider. Some values arrive as plain `object` and others as `Color`, so the helper has to accept both. `Default` is never set. Every view that builds these styles has to change the same way, including the static `LabelStyle` and the disabled visual-state setters. A test should toggle `UserAppTheme` and check that a styled label's `TextColor` follows the light and dark colours, including in the disabled state.